Choosing a product again for an order row fails when the design was saved with SaveToLocal off and so has no WHData file. The handler reads that file unconditionally and does not cope with it being missing. Such a design should keep the product's catalogue 总宽 and 总高, and the order should still send at the product's size.

In onProductSelected I fetch the product's ProductInfoKS and then always call File.ReadAllText(mapPath + "WHData"). I parse the result as a DrawPictureParameter and copy totalWidthMM and totalHeightMM into the 总宽 and 总高 order formats. A design saved with SaveToLocal off has no WHData on disk, so that read probably throws. Then the product name is never set on productText and the selection never completes.

The fix is a File.Exists check around the read and the format loop. With no file, the copy from VirtualCCHelper.GetProductInfo keeps its catalogue width and height. I don't want to invent defaults or swallow a broad exception, because the catalogue values are already the right fallback. Where WHData exists, behaviour stays the same. I'll update the doc comment to say "where it has one."

Callers of mapPath may also touch WHData elsewhere, and that still needs a look. For the test, in AnOrderIsSentWithItsProductCountAndNote I'll delete the design's WHData file and call onProductSelected 0 on Item-0. Then I'll assert that the order still sends. The posted body should carry the library map at its own 5349 x 1500, and the design at its product's 1500 x 1200 rather than the 1500 x 1500 the test expected before.